The event hookup in `Init` finds its connection point with the event interface ID hardcoded as a bare sixteen-byte array. Nobody can check it against the interface, and it silently drifts if the interface's ID changes. The ID should come from the event interface definition itself so the two always agree.

Right now `Init` builds a `Guid` from a literal sixteen-byte array. It passes that by ref to `FindConnectionPoint` on `m_ConnectionPointContainer` and stores the result in `m_ConnectionPoint`. Nothing in the code ties those bytes to `_DITunerXEvents`. The reader can't tell which interface they name. A single wrong byte would make the lookup fail with no hint why.

I'll take the ID from `typeof(_DITunerXEvents).GUID`, which reads the interface's declared GUID. Swapping the bytes for a GUID string literal would read better, but it would still duplicate the value. The local `guid` variable stays, because `FindConnectionPoint` takes it by ref.

Two things still need a look. First, `_DITunerXEvents` should carry an explicit `GuidAttribute`; without one, `.GUID` would yield a generated ID rather than the COM one. Second, I should confirm its value matches the old byte array so behaviour is unchanged. A test should pin that the GUID passed to `FindConnectionPoint` equals the interface's declared ID, and that event sinks still attach.